The test base class finds the repository root by walking up from the test build output until a folder containing player/data appears. When the build output is not inside the repository, the walk falls off the filesystem root and every test crashes. The tests need a reliable root.

Today the PlayerTest constructor starts at AppContext.BaseDirectory and climbs parent folders until player/data exists. It then makes that folder the current directory, so that paths like "player/data/" + game + ".json" resolve. If no ancestor has that folder, dir.Parent eventually returns null and the loop throws a NullReferenceException. That breaks every test deriving from PlayerTest, including the Ludo, Rummy and Jalvatix tests, which open their player data through those relative paths. The search depends on where the binaries land, not on where the sources are.

Instead I anchor on the source file itself. A static helper with a [CallerFilePath] default parameter gets the compile-time path of this file, and I go two folders up from its directory. That ties the root to the repository layout, not to the build output. It assumes the tests run on the machine that compiled them and that the file stays at that depth. Callers must never pass the argument. A test should confirm that Start opens player/data files from a normal run.